The security module has to read and write its per-area target lists: basic alarm, arming, vacation, bypass and advanced alarm. The frame layout is the same as for key targets, but the prefix before the target number varies. Vacation targets carry area, ID and a start/end flag, so their prefix is three bytes instead of two. Today this device's channel and pump targets are read and saved by private code that assumes exactly a key byte and a list byte. Other devices cannot use it. We want one shared way to read and save a target list for any device and any prefix length, with this device's channel and pump targets working as before.

Right now this class has two private methods, ReadTargets and SaveTargets. ReadTargets loops target IDs from 1 to MaxTargetID. For each ID it sends the payload (key, list, id) with the given command and finds the matching ControlTargets in the collection, or creates one. It then reads type, subnet, device and the four params from PayloadOffset + 3, and clears isSaveTargets. SaveTargets walks the collection and skips nulls. It also skips unchanged entries unless `all` is set. Otherwise it sends (key, list, id, type, subnet, device, param1–4) on command + 2, clears the flag and waits 20 ms with TimeBetwnNext. ReadDeviceConfig and SaveDeviceConfig call these for each FH channel's myTargets1 and myTargets2 (list 1 and 2) and each pump's TrueTargets and FalseTargets (list 1 and 0).

The security module now needs the same request/reply pattern. Its prefix differs: area and item for most lists, and area, vacation ID and start/end for vacation targets. The hardcoded two-byte prefix, the fixed +3 offset and the MaxTargetID count are the only device-specific parts. Everything else is general: device address, wireless type check, creating missing targets, the dirty flag and the pause between writes. Copying the two methods into the security module, and into whatever device comes next, would leave several versions of the same byte layout to drift apart.

Instead I'll add static ReadList and SaveList methods to ControlTargets, in a new partial file. They take the DeviceBasic, the command, the collection, a count (for reads) or `all` (for saves), and a params byte[] head. The payload becomes head plus the target ID, and the reply fields start at PayloadOffset + head.Length + 1. With a two-byte head that is the same +3 as today, so channel and pump reads land on the same bytes. The device fields (SubnetID, DeviceID, DeviceType, DeviceIP, ProjectGuid) come from the passed device instead of `this`. A static helper on the target type fits better than a base-class method on DeviceBasic, because the format belongs to the target, and a device with no targets shouldn't carry it. In this class, the call sites pass MaxTargetID as the count and (LoopID, 1/2) or (pump.ID, 1/0) as the head, in the same order as before. The private methods then go away.

I need to look at the trailing arguments of AddBufToSndList. The old code passed buf[0], buf[1], buf[2], which are key, list and id, and with the new helpers the read passes the whole request buffer while the save passes only the head. I should confirm what those bytes are used for, probably reply matching, and make sure the save still waits for the right acknowledgement per target. If not, I'll include the target ID there. Null entries still have to be skipped in both paths. Reads still have to create targets that are missing from the collection.

Beyond this file, SecurityModule needs its command constants and area read/save code that call the new helpers with its own heads and counts. Its parameter classes also need property-changed notifications, so edits mark the right things dirty. Those are separate pieces of the same change.

A test should pin down, using a stubbed transport, that channel and pump targets produce the same request bytes and command numbers (read, and read + 2 for write) as before. Parsed targets should match for a known reply. A test with a three-byte head should show the ID in the fourth position and fields read one byte later. SaveList without `all` should send only targets with isSaveTargets set, skip nulls, and clear the flag after a successful send.